In the new game screen, the code that picks a scenario briefing reads the side flag into a local named axisHelpFlag. When that local is true, the Allied briefing is shown, and when it is false, the Axis briefing is shown. A comment apologises for the misleading name. Anyone reading or extending the briefing text has to keep translating the name in their head, and it is easy to wire up a new scenario backwards. The variable's name should say what it means, with no change to which briefing appears for which side.

UpdateScenarioText reads scenarioNo and the alliedTurn flag from the MissionControl component. It copies alliedTurn into a local called axisHelpFlag. Then, for each scenario case, it sets scenarioTitle and picks scenarioInfo. The Allied text is used when the flag is true and the Axis text when it is false. The comment above the local already admits the name is backwards: "Despite its name, true selects the Allied briefing". So the code behaves correctly, but the name says the opposite of how it is used. That makes each of the if branches in the switch read as a trap.

One option is to keep the name and flip every condition, or to negate the value when copying alliedTurn. Either would change the meaning of every branch and invite a real inversion bug. Instead I'll rename the local to alliedBriefing, which matches both its source, alliedTurn, and what the true branch shows. Every test of the flag in cases 0 through 3 uses the new name. The comment shrinks to a plain statement of the mapping with no apology. The assignment still comes straight from alliedTurn, so true still gives the Allied briefing and false the Axis one. The titles and briefing strings stay untouched.

Because this is a rename of a method-local, nothing outside UpdateScenarioText can refer to it, so no other file needs to change. I do need to catch every use inside the switch. Any case after 3 that tests the old name would stop compiling, which makes a missed spot obvious. A useful check, whether a test or a manual pass, is to set alliedTurn true and then false for each scenarioNo. It should confirm that scenarioInfo shows the Allied text and the Axis text exactly as before, and that scenarioTitle is the same either way.